Importing a statement through the non-BAI formats inserts every row, but the method's return value never reflects those inserts, because the stored procedure's result is thrown away. The BAI path is being fixed so its final save returns a real result instead of 0. This path should also report what its inserts return, so callers can rely on the value.

The loop walks dsDataSet.Tables[0].Rows and passes each row to InsertData along with the connection and the open transaction. InsertData builds ParamArr and calls bank.ExecuteNonQueryCommand for BANK_REC_STATEMENT_WORK_DATA_INSERT_SP. It is void, so whatever that call returns is dropped. As a result, retVal in the loop keeps whatever value it held before the rows were processed. In the BAI classes, ProcessBaiRecord98 now performs the final save and returns the insert result instead of 0. This format path should behave the same way.

The smallest fix is to have InsertData return the int from ExecuteNonQueryCommand and assign it to retVal on each iteration. Counting rows separately would not work, because the caller probably expects the stored procedure's result, not a tally. Since retVal is overwritten on every row, the last row's result wins. With an empty table, retVal keeps its earlier value. I still need to confirm what ExecuteNonQueryCommand actually returns, whether rows affected or an ID, and check how callers read retVal. A test should import a small file and check that retVal equals the last insert's return rather than its initial value.